The resolver broadcasts resolver-access and subscription-resolved notifications to every registered subscriber by walking the subscriber count dictionary's keys directly. It does this without the lock that guards that dictionary, so a subscriber registering or unregistering on another thread during a broadcast can corrupt or break the enumeration. Broadcasts need to be consistent with concurrent registration changes.

Both broadcast paths, the one that builds an EasyUAResolverAccessEventArgs and SubscriptionResolved, call ForAll directly on easySubscriberCountDictionary.Keys. The existing comment even says the keys are enumerated without taking the dictionary lock. If registration code probably mutates that dictionary under lock(easySubscriberCountDictionary) (I should confirm that), concurrent add/remove during enumeration can throw or yield an inconsistent key set.

I will take the lock only long enough to copy the keys into a List<NetSdkEasyUASubscriber>, then raise the events on the copy outside the lock. Holding the lock across RaiseResolverAccess or RaiseSubscriptionResolved would run subscriber handlers under our lock, which risks deadlock if a handler registers or unregisters and blocks other threads needlessly. The trade-off is that a subscriber removed just after the snapshot can still get one last notification, and one added just after misses it, which seems acceptable. Each subscriber still gets notified once regardless of its count. The comment needs updating to match. A test should register and unregister subscribers on other threads while events are raised repeatedly and assert that no enumeration exception occurs.